The export wizard's scheduled-task requests are out of step with what the server handles. When a user creates or edits an export task, the server probably does not find the trigger settings under the key it reads. Saving an edited task does not go through as an update. The "next execution time" preview for a schedule does not come back. All three stop the wizard from being used to set up recurring exports. The wizard should send these requests with the operation types and parameter keys the server actually handles, so that create, edit and schedule preview all work again.

Right now the wizard's view model puts the serialized trigger XML into the main task configuration container under `StandardConfigurationEnum.TaskTriggerXML`. It does the same in `GetScheduleTriggerConfiguration`. It sends edits as `OperationType.UPDATE_TASK` and asks for the next run time with `OperationType.TASK_GET_NEXT_EXECUTION`. The matching files in this set point to the cause: the client and server vocabularies have drifted apart. The shared create/update helper already moves to `AddNewReport` and `UpdateReport`, and the schedule and PQ services move to the report-named operations. This view model still uses the older names, so its requests probably fall outside what the server dispatches.

I'm keeping the fix narrow. I'll swap the identifiers at the call sites to the ones the server expects: `STD_TASK_TRIGGER_CONFIGURATIONS` for the trigger payload, `UpdateReport` for the edit, and `GetReportNextExecuteTime` for the preview. Adding a translation layer or aliasing enum values would hide the mismatch rather than remove it. The other files in this change take the same direct approach, so matching them keeps things consistent.

There is one case I have to be careful with. `addOnTaskConfigurationContainer` also carries the trigger XML under `TaskTriggerXML`. Going by the nearby comment, it holds values that are read back when the task is edited. That container is a different thing from the request payload, so I'll leave its key as it is. Renaming it could break reloading of tasks that were already saved. The edit path already sets `STD_TASK_ID` on the request container, and the shared helper now uses that key too, so the task id stays as it is. The trigger XML is still produced by `FENROBEXTriggerUtility.GetXMLString`, so its content doesn't change. Only the key it is stored under changes. I still need to check the server side and any code that parses these containers, to confirm they read the new keys and operation types.

Tests should build each request and check it. The edit request should carry `UpdateReport` together with `STD_TASK_ID`. The preview request should carry `GetReportNextExecuteTime`, with the trigger under `STD_TASK_TRIGGER_CONFIGURATIONS`. The add-on container should still use `TaskTriggerXML`, so that editing an existing task keeps restoring its schedule.